Call sites that open popups through PopupManager's CreatePopup still wrap the result in an explicit GameObject cast, including the story popup opened from a story cell. The cast is noise now that the method should hand back a GameObject directly. These call sites should read cleanly and keep opening the same popups.

When the story cell is used and m_StoryInfo.nScenarioIndex is not zero, the cell asks DormeBex.PopupManager.instance.CreatePopup for a StoryPopup with Overlap. It casts the result to GameObject, calls StorySetting with nScenarioIndex minus one, and pauses the game through DataManager. The cast only makes sense if CreatePopup returns something wider than GameObject. Its signature is probably being tightened to return GameObject, and I still need to confirm that in PopupManager. If so, the cast is redundant and I can drop it. The local stays typed as GameObject, so GetComponent<StoryPopup>() and the rest of the branch keep working unchanged.

I'm making the same cleanup in the store powder cell, where the rune, equipment-material and gold gamble popups carry the same cast. I'm also leaving the call arguments alone. This isn't a behaviour change, so there is little to test. The main check is that the project compiles and that tapping a story cell with a nonzero scenario index still opens the story popup and pauses the game.